On the currency sale screen, the ordered/delivered/remaining stock list can be narrowed by product group, but choosing a product in the product picker has no effect. The screen already works out the selected product's code, yet the list still shows every product, or every product in the chosen group. Users who pick one product expect to see only that product's currency order lines. The product selection should narrow the list the same way the group selection does. With no product picked, the results should stay as they are today.

Today CurrencyAmarProduct takes USID, date, StorageId and Product_Group_ID and passes date, StorageId and Product_Group_ID straight to the private CurrencyOrderAmarRows with notify set to false. That query joins order detail, order and product. It keeps lines dated up to the given date and applies the optional store and group filters, each written as "parameter is null or column equals parameter". On the screen, Code is filled from ucParentProduct.SelectedProduct.Product_Code, but it is never passed in. A comment there says outright that only the group filter reaches the query. So the cause is simply that the report method has no way to accept a product code.

I'll add an optional long? Product_Code to CurrencyAmarProduct and to CurrencyOrderAmarRows, each defaulting to null. The query gets one more clause in the same form, matching p.Product_Code. Making the parameter optional and last leaves the other caller untouched: the method that passes notify true keeps calling CurrencyOrderAmarRows without a product code, so its results do not change. Reusing the null-or-equal pattern keeps the filter inside the database query instead of trimming the list after ToList. It also matches how the store and group filters already behave. I'll update the summary to name Product_Code alongside the other filters. On the screen, the call passes Product_Code: Code, and the stale comment goes away.

Edge cases: with no product picked, Code should stay null so nothing is filtered. I still need to check what Code defaults to on the screen, because a 0 would filter out every row. Group and product together combine with AND, so a product outside the chosen group returns nothing. A test should pin that a given code returns only that product's lines, that null returns the same rows as before, and that the code filter combines correctly with the group filter.